The combined BP and pulse view shows BP scale labels but draws no blood-pressure readings on them, only the pulse line. Each reading should appear at the right height on that scale, in its time-of-day colour, so the combined view actually shows blood pressure. A test should confirm this.

The combined form's paint handler for PictureBoxScale only calls BiDispPulseGraphLine, so the BP labels lblBPY1 to lblBPY6 frame an empty area. I plan a BP drawing routine modelled on the pulse one and called from the same paint handler. To test it, I need to check that the morning, noon and evening colours fall between the heights of particular values, and that an empty week paints none of them in the BP area. The existing Zones helper in the BP graph tests already spots those three colours, but it is Private and scans the whole control. That matters here because the pulse line shares the picture box and can use the same colours.

So I make Zones Friend and add optional top and bottom row bounds. The defaults are top 0 and bottom -1, where a negative bottom means the last row of the bitmap. Existing callers then behave exactly as before. Both bounds are inclusive. The new test works out the rows for 120 and 90 from the label centres and checks for "MNE" there. After moving to the previous week it checks for "---" from row 0 down to the centre of lblBPY6.